Loading a saved scene that has no planets currently breaks. Setting the camera focus fails when no largest planet is found, and the center-of-mass calculation divides by a zero planet count. Empty or planet-less systems should load cleanly and leave sensible camera state.

When a save is loaded, the code takes the result of getLargestPlanet() and reads its Data.Location into CameraTouchManager.cameraPoint straight away. With no planets, getLargestPlanet probably returns null, so that read throws and the rest of loading, including the skybox, never runs. Further down, centerOfMass is summed over data.PlanetsData and then divided by data.PlanetsData.Count. With an empty list that divides a vector by zero, which gives NaN or infinite components instead of an error. The second loop over PlanetsData does nothing in that case, so the bad value may not reach anything here, but it should not be computed at all.

I will guard both spots. If largestPlanet is null, cameraPoint keeps its current value rather than being set to some made-up default. If the count is zero, centerOfMass stays at its accumulated zero value. In CameraTouchManager, following a planet divides Speed by its own magnitude, so a stationary planet gives the same kind of zero division. There I will only reposition the camera when the speed magnitude is positive. Tests should load an empty save without throwing, check that the skybox still loads, and follow a zero-speed planet without NaN camera positions.